Password recovery is only tested at the helper level today: asking for a username by recovery ID and updating a password. No test drives the windows a user actually goes through. That path starts from the main menu, picks a recovery file, sets a new password, and confirms it. It also has refusals a user can meet, and none of them are pinned. I want tests that walk the recovery and new-password windows the way a user would. They should check that the new password really logs in, and that the right message appears for each refusal.

The existing recovery tests call `RecoveryHelper` directly. They check that an unknown ID gives "NODATA" and that `UpdatePassword` on a fresh user returns "0". Nothing opens the `Recovery` form or `Recovery_NewPass`, so a broken event handler or a wrong message would go unnoticed. These windows report their outcomes through message boxes, which would block a test run. Until now there was no way to dismiss them and read what they said.

For the full path I want to start exactly where a user does. I create an account through `AccountHelper` and call `GetAccountStatus`, which probably stores the status that `CreateDrakFile` needs. Then I write a recovery file into the temp folder and set the language to English, so `Text(...)` lookups match. Next I fire `RecoveryToolStripMenuItem_Click` on a fresh default `Main`. The menu handler probably shows the default `Recovery` instance rather than a new one, so I fetch it through `DefaultForm`. I set the file dialog's `FileName` and invoke `btnSend_Click`. The default `Recovery_NewPass` should then be visible with the right `username`. After `btnValid_Click`, the only message should be `strPassOk`, and `LoginAccount` with the new password must succeed. That last check is the one that matters.

The refusals I can exercise on a standalone `Recovery_NewPass` with an unknown user. The three cases go in one message-box session, in order. A five-character password repeated should give `strPassRequires`. Two differing passwords should give `strWrongPassValid`. A valid matching pair for a user the daemon does not know should give `strWrongPassError`. Asserting the whole list also proves each attempt shows exactly one box. A separate test writes a plain text file with the `.drak` extension and expects a single `strUnableToRecovery` from the recovery window.

This leans on test-environment support that has to come with it. `Handle` raises the handlers, and `DefaultForm` needs a way to hand back a fresh `Main`. A helper must answer message boxes from another thread and collect their texts. Default forms such as `Main` also have to be disposed after each test, so that a tray icon does not outlive its test. `SettingsTests` should then build `Main` the same way.